The remote file-list control in the FTP forms code no longer lines up with the connection and path-utility APIs it is built against. It still hands tasks back to the connection, works out parent directories, reads rename events and logs the host through members that are probably gone or renamed. The control should work with the current APIs and keep its behaviour. It should still refresh the listing when a directory is created, deleted or renamed inside the directory being shown, or when something is moved into or out of it. It should still log which server its handlers attach to.

The control currently reaches into the connection and helpers in six places. After a Begin call it passes the returned task to `Connection.DispatchTask`. The created- and deleted-directory handlers compare `PathUtility.FileUtils.GetParentDir(e.NewDirectoryPath)` against `refreshingDir`. The rename handler compares `e.OldDirectory` and `e.NewDirectory` against `refreshingDir`. The add/remove event-handler methods log `RemoteHost`. The sibling controls are being moved off old members at the same time: `FireEventsTo`, `ToLog`, `GetInstanceId` and `AdjustLastModified`, plus the old `FTPDirectoryEventArgs` constructor. So I'm treating this as bringing this control onto the same current surface.

For directory events I'm switching to `EnterpriseDT.Util.PathUtil.GetFolderPath`. I'm keeping `NewDirectoryPath` as the input for both created and deleted. For the deleted case that reads oddly, but it is what the handler already uses, and I'm not changing which field it reads. For renames I'm no longer relying on separate old/new directory properties. Instead I derive the containing folder from `e.OldFilePath` and `e.NewFilePath` with the same helper. That puts all three handlers on one path routine, so they agree on what "parent" means. Either side matching `refreshingDir` still triggers `RefreshFileList`, which keeps the into-or-out-of semantics the comment describes.

`DispatchTask` becomes `PrioritizeTask`. The comment still says the task goes back to the connection for dispatch. I need to check whether `PrioritizeTask` runs the task right away or only moves it ahead in the queue, because the form depends on the listing request actually going out. In the log calls, `RemoteHost` becomes `ServerAddress`. The placeholder order stays as it is: host as {0}, form and control as {1}.{2}.

Edge cases live in the path comparison. It is plain string equality, so case, trailing slashes and the root directory all matter. I still need to look at what `GetFolderPath` returns for a file directly under "/" and for a path ending in a separator, and whether that matches how `refreshingDir` is stored. If they disagree, renames at the root or in a directory with a trailing slash would silently skip the refresh. Null or empty paths on a failed event also need a look, so the handler doesn't throw.

Tests should pin down the following:
- Creating or deleting a directory whose parent is the shown directory refreshes the list; the same operation elsewhere does not.
- A rename out of the shown directory refreshes, a rename into it refreshes, and a rename between two other directories does not.
- Items directly under the root behave the same way.
- The attach and detach log lines include the server address.